Several routines in the club accounting code use vague local names such as `num`, `temp` and `arrayList1`, and a reader cannot tell what they hold. In this withdrawal check, the count should have a name that says what it counts. Behaviour must stay exactly the same.

This method runs a count query with `@start_date` and `@end_date` and reads `num_of_withd` into a local named `num`. It returns false when `num <= 0` and true otherwise. The query returns one row, so the loop sets the value once. The cast to int assumes the provider returns a 32-bit integer. Nothing here is broken. The trouble is that `num` says nothing about what it holds, and other methods in the project reuse the same name for member counts, member ids and scanband digit values. I'm renaming it to `withdrawalCount`, the same name I'm using in the sibling withdrawal check so the two read alike.

I'll keep the `<= 0` / else structure and the existing comments as they are. I could simplify it to `return withdrawalCount > 0`, but I want the edit to be a pure rename so it is easy to review. The matching renames in the other files follow the same rule. No test should change. Any existing test that checks whether a withdrawal is reported for a date range should still pass unchanged.